When a smart enumeration run stops early, CEnumeratorSmartManager reports it as an error of type "None". This happens when the managed step fails, when the run is cancelled, or when the transformation fails. Callers can't tell a cancelled run from one with no error type at all. Early stops should be reported as a cancellation so that handlers can react to them properly.

Right now CEnumeratorSmartManager has three early exits that each call DisplayError(DisplayErrorType.None, "") and then return. They fire when DoManaged() returns false, when _isCanceled is set after initialisation, and when DoTransformation() returns false. The enum in Braveren.TaltaNia has Exception, Smart_PluginLoadingFailed and Smart_PluginInitializationFailed, but no value that means the user or the process cancelled the run. So "None" ends up covering every abort. Whatever consumes DisplayError probably treats "None" as "nothing to show", which makes an abort indistinguishable from a clean state.

I'll add a Cancel member at the end of that enum and pass it at all three sites. The empty message stays. Adding the member at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as numbers. I am grouping the two step failures with the explicit _isCanceled check on purpose, because both seem to mean the step stopped without a real error. The error paths that use the plugin-specific types are left alone.

Any switch over DisplayErrorType still needs a look so that Cancel isn't treated as an unhandled default. A test should check that each of the three exits reports Cancel and never None.